When a condition is added to an FFPFilter, the filter copies only the native condition struct. If the caller drops the condition object, it can be collected and its finalizer frees the value memory before the filter reaches the engine. Filters should keep their conditions' memory valid for as long as the filter lives.

AddCondition copies the condition's native struct into the filter's own array and increments Filter.m_filter.numFilterConditions after the copy. That copy holds pointers in its value union, such as a port range or a byte blob. The memory behind those pointers belongs to the FFPCondition, which frees it on Dispose or finalization. Nothing in the filter references the managed condition. If a caller builds a condition inline and lets it go, the GC can finalize it and the filter is left pointing at freed memory when it is added to the engine. The file header already warns that this memory must stay alive.

The least intrusive fix is a readonly list of FFPCondition on the filter. Each condition is added to it only after the copy and count increment succeed, so a throwing copy records nothing. I prefer this to copying the value memory, because values vary by subclass (SID descriptors, engine-allocated app id blobs). It also leaves freeing to each condition's own Dispose. Whether the filter should dispose these conditions later still needs a look. A test should check that conditions survive a forced GC before AddFilter.